The input screens still build their right-click menu and Save button through the old OLT-named shared menu builder. The menu builder is being renamed to the JALVOTIX prefix across the project, so the old name is going away. This form needs to use the renamed builder so it keeps compiling. Its menu items, their handlers and the Save button placement must behave exactly as they do today.

In its setup code this form creates an OLTFedContextMenu instance in a local variable of the same name. It builds the ContextMenuStrip from a second, fresh instance and assigns it to the form. It then finds items by name, such as "resetScreenToolStripMenuItem", "deleteScreenToolStripMenuItem" and "scratchPadToolStripMenuItem", and wires their Click handlers. It calls GenerateSaveButton on the first instance and places the button 15 pixels in from the bottom-right corner of gbxSTNMPTEB. The shared builder now lives as JALVOTIXFedContextMenu in NorsaVo.TalviRel. Its GenerateContextMenu still produces items with those same names. The other screens and the shell header are moving to the new name, so this form has to follow.

I'll rename the type and the local variable together and leave everything else alone. The OLTContextMenuStrip variable and the OLT*_ContextMenu handler names are local to this form, so I can keep them. The item-name lookups are what I have to watch: an unknown key returns null and the handler assignment throws. Every key used here must stay in the builder's item table. I still need to check how this namespace resolves the unqualified type, probably through a using of NorsaVo.TalviRel. A quick test should open the form and confirm that the menu items fire their handlers and that the Save button shows in the same spot.